The copy-editing-gate operation command is marked with the Disabled limit level, so it stays unavailable even where the other editing commands are allowed. It should instead follow the same limit as its siblings, CannotSaveLimitUnderReview, which DRC, soldafen and the line and label commands are moving to. Its forwarding calls should also read like the rest of the command code.

CopyEditingGateCommand2 reports LimitStateType.Disabled as its LimitLevel. Every other operation command I am touching reports CannotSaveLimitUnderReview. DrcSettingCommand currently uses DRC and SoldafenSettingCommand uses EDIT_SYMBOL, and both move to that same value. Leaving this one on Disabled would make it the single exception, so I change the override to CannotSaveLimitUnderReview. I am not adding a separate per-command level, because the other commands show that one shared level is the intended scheme.

While I am in the file, I tidy the two forwarding calls. They build explicit object arrays for CutEditingGate.Exucecute and CopyEditingGate.Exucecute. The new line commands already pass their arguments directly, for example Exucecute(id, lineType, …). I will write Exucecute(num) and Exucecute(no, true) in the same way. This is only safe if Exucecute takes a params object array, so I still need to check its signature. I also need to watch for an overload that could bind the single int differently.

A test should check that LimitLevel is CannotSaveLimitUnderReview. It should also check that the forwarded commands receive exactly the gate number, plus true in CopyGate.